When a firmware version read fails after a checkbox is ticked, whether from a bad label value, a missing control or a Modbus error, the failure is swallowed silently. The download button may already be enabled and the rows can show a mix of old and new values, so the user can start a firmware download based on stale or partial data. A failed read should clear the rows, turn the download button off and tell the user that the read failed.

Each checkbox handler, starting with checkbox16_chenged, wraps everything in a try block with an empty catch. Inside, it enforces single selection, enables Download_invfw before any read, parses label text and does the Modbus reads that fill the rows. Any throw along that path leaves the UI as it was at that moment. That can mean an enabled button with half-updated rows, or with rows from an earlier device. The empty catch is the cause. Nothing resets the visible state or reports the failure.

I could move the IsEnabled assignment to after the reads. That only fixes the button. The rows would still show mixed values and the user would still get no message. So the catch itself needs to restore a known state. The same block appears in all seven handlers, so I'll have each catch call one shared routine, Version_Read_Failed, instead of repeating the hide, disable and notify steps seven times. I still need to check that this routine exists in the class. It must hide the rows, set Download_invfw.IsEnabled to false, and show a message. It also has to run safely on the UI thread from these handlers. The comments that describe the swallow-and-keep-state behaviour have to be updated to describe the new behaviour.

Edge cases: a throw from a FindByName lookup before the button is enabled should still end in the same cleared state, and that is harmless. A test should force a read or parse failure in each handler. It should then check that the button is disabled, the rows are hidden and the user sees a message, while a successful read still enables the button.